When the configuration is loaded for a device class, the members that belong to that class are skipped, and only entries whose device name differs from it are read. An entry whose name matches except for letter case is read instead of skipped. The effect is that a class receives the wrong members. The loader should read exactly the entries whose device name matches the class, ignoring case. A related problem: when a member's node address range is a single value that does not parse, the default range should stay as it is instead of being overwritten.

In the loop over xmlDefines, the check continues when Device == deviceClass. That means the entry for the requested class is skipped and every other entry is read. The comment above it even describes this behaviour as intended: "Stratos" skips "Stratos" but reads "STRATOS". The condition is inverted, and it is also case-sensitive. I want to skip only the entries that do not match, and to compare with String.Equals using StringComparison.OrdinalIgnoreCase, so that "Stratos" reads both "Stratos" and "STRATOS". I pick ordinal ignore-case over a culture-aware comparison because device names are identifiers, not text for people to read. The comment has to be rewritten to match.

In the node address range parsing, the single-value branch passes nodeAddrRangeMin directly as the out argument of UInt32.TryParse. If the parse fails, TryParse has already set min to 0, while max keeps 0xFFFFFFFF. The result is a range of 0 to 0xFFFFFFFF instead of the default 0xFFFFFF00 to 0xFFFFFFFF. I parse into a local value first and assign min and max together only when the parse succeeds, so a failure leaves the defaults alone. The "A-B" branch still resets a bound to 0 on failure. I leave it as it is and narrow the comment so it states that only that form behaves this way.

A test should load the composition and check that member 0x0102, which has no node address range, keeps 0xFFFFFF00 and 0xFFFFFFFF. Probably another test should cover the device-class match, including a mismatch in case.